When the hold/vote addon is switched off locally, a pending resume countdown stays alive even though the hold and vote are cleared. Switching the feature off should drop every piece of local pause state, countdown included, so nothing fires or lingers afterwards.

Right now, when On is false, the early-out branch resets s_hold, s_vote, s_voteOpen and s_line and then returns. It leaves s_resumeAt alone. That field seems to hold the time a resume countdown ends, with NaN meaning no countdown is running. So a countdown that was started before the toggle survives it. If the feature is switched back on later, that stale deadline could still be acted on, or shown, against state that no longer exists.

The fix is to set s_resumeAt to double.NaN in the same reset. I'll keep it inside the existing guard on s_hold or s_vote, rather than clearing it every frame. I'm assuming a countdown only exists while a hold or vote does, but I should confirm that no path sets s_resumeAt without one of them. This reset still runs on this machine only and sends no RPC, so the comment needs updating to mention the countdown. A test should start a hold, begin the resume countdown, switch the feature off and back on, and assert that no resume fires.